Several local variables in the game's UI and reward code have names that are misleading or say nothing. Examples are a parsed gold amount called `code` and an incremented character value called `id`. They should get names that say what they hold, so the logic reads correctly, with no change in behaviour.

In `LayerSet`, the `item002` branch parses `data["num"]` into a local named `code`. It passes that value to `moneymanager.AddMoney` and casts it into `_countNum`, so the value is really the gold amount. The digit-carry routine `AddNumPass` bumps the current character by one into a `ushort` named `id`. It then checks that value against 57 ('9') to decide whether to write '0' and recurse to the previous index. Neither name matches the role. I'll rename them to `goldNum` and `nextCode`. The same pass cleans up names elsewhere, for example `touchCount`/`blood`/`fighting` in `BossLayer`, `k1` in `HitEggs`, and `hash_ip_info` in `ingameUI`.

These are renames of locals and private fields, so nothing outside each class is affected. I won't touch the logic: the comparison stays `> 57`, and the casts and recursion stay as they are. A test of `AddNumPass`, such as carrying "19" to "20" and "99" to "100", should give the same output before and after. An `item002` grant should still add the same gold and set `_countNum` to that amount.